The in-game console's /changelog command has no coverage in the play-scene console tests. It should show the change-log panel, reply "Showing changelog", and record that the player has seen the change log. A regression here would go unnoticed. The play scene that the tests build may also not have a change-log panel at all. A test should confirm all three effects in a real play session. It should leave the player's stored "seen" marker and the panel's visibility as they were, so other checks and later runs are not disturbed.

The console scene tests boot the game once through PlaySceneTests.PlayFromMainMenu and host a new world. They load the commands, then run every check in the Checks array inside that single session, recording each outcome in s_Outcomes. Each [Fact] only looks up its check's outcome, so adding a command check means writing a static method, putting it in the run, and adding a fact that calls Check on it. /changelog is not among the checks today.

What /changelog does relies on CGUIChangeLogPanel.Instance existing. The test's scene setup instantiates the Game Canvas and, if missing, the Debug Panels prefab, which keeps itself across scenes. The change-log panel probably behaves the same way. I'll instantiate "Prefabs/GUI/ChangeLog Panel" there when Instance is null, mirroring the debug-panels line, so the command has something to show. I'll put this check in its own small array and run it ahead of the others. This keeps the command whose job lands on a scene-built object visibly separate, and it runs before the other checks can alter the scene. Concatenating the two arrays keeps the single loop.

The check reads the panel's m_Content and the PlayerPrefs key "LAST_NEW_CHANGELOG_WRITETIME". It deletes the key first, so "marks as seen" is actually shown by the key reappearing. It then asserts the reply text "Showing changelog", that m_Content is active, and that the key exists again. The edge case is state that leaks out of the test. PlayerPrefs persists across runs, and the player may have had a real value, or none. I capture the prior value, null if the key was absent. In a finally block I either delete the key or restore the string, and I hide the content again, so the checks that follow see no open panel.

The new fact, ShowChangeLogShowsTheChangeLogPanel, then pins down the reply text, the panel's visibility and the seen marker together.